DesignDialog is one dialog, but its partial class files do not behave as one class. Each file wraps DesignDialog in its own namespace block (Model, gui, UI, Dialog), so the compiler treats them as separate types. Each also declares its own copy of the same controls and state fields, such as _documentCopy, _iuList, _comboTree and _processMode. The Handles clauses, the shared working copy and the button logic therefore do not connect across files. ProjectQuotationDialog and SelectIndoorUnitDialog have the same problem. The partial files should compile into one class per dialog, with each member declared once.

Right now the DesignDialog file I'm editing opens with `Namespace Model`, and the sibling partial files open with `Namespace gui`, `Namespace UI` and `Namespace Dialog`. VB only merges partial declarations that land in the same namespace. So these are four unrelated DesignDialog classes that happen to share a name. That is why every file carries its own copy of the same things. Control fields such as _designButton, _addButton, _comboIuGrid, _comboTree and _iuGrid repeat across files, and so do the state fields _documentCopy, _iuList, _isCreate, _isEditPiping and _processMode. Each copy only satisfies the members in its own file. The comment on _documentCopy says SaveData writes it back into _document. That cannot work reliably while each namespace has its own _documentCopy.

The fix is to drop the namespace wrappers, so every partial declares DesignDialog in the project's root namespace and merges into one type. Keeping a common namespace and adding it to every file would also merge them. But the files disagree on which namespace that would be, and removing the blocks is simpler. Once the types merge, the duplicate field declarations become compile errors, so each member must be declared exactly once. This file was inside Model, so it probably resolved Document, IndoorUnit, OperationModeKeys and the other model types by nesting. Outside the block it needs an explicit `Imports VALVIRIO.SystemDrawing.Model`. The existing import of `VALVIRIO.SystemDrawing.Model.GlobalModule` stays.

The point is to choose where the single declarations live. Here I keep the fields that carry initializers: _maximumBuildingDiversity, _pMVKitSeries, _equivalentLengthRatio, _loadSharing, _isCancelGroupHeatExchange, _isCancelGroupERVkit and _SelectedTreeNode. The other files then drop their uninitialized copies of _isCancelGroupHeatExchange and _isCancelGroupERVkit, so the `= False` defaults are what apply. The Dialog partial keeps _documentCopy with its doc comment. The WithEvents control fields come out of every hand-written partial. They probably belong in the designer file, where InitializeComponent assigns them. I need to confirm they exist there, or every `Handles _exportButton.Click` and similar clause will fail to bind.

Some edge cases need a check. _templateFileName, _indoorunitAutoSize, _cancelGroupList, _isSaved, _gridRedraw, _setDefaultTempIuList, _operationModeList and the shared read-only _excelProcessName all leave the partials I'm touching. Each must still be declared somewhere in the merged class, or be unused. The Shared ReadOnly _excelProcessName may have been assigned in a Shared constructor that now needs a home. Members that had the same name in two former classes may differ in signature or behaviour, and those clash once merged. Imports such as `VALVIRIO.SystemDrawing.gui.ReportManeger` in the gui file may also change meaning now that the file is no longer nested.

ProjectQuotationDialog and SelectIndoorUnitDialog get the same treatment. Their Model and SelectionDesign namespace blocks go, and their duplicated controls and _quotationData move to a single declaration. The test is mainly a clean build, with exactly one DesignDialog type in the assembly. After that, opening the dialog should show the event handlers from each partial firing. A save in one partial must also be visible through _documentCopy in another.